The copyTable and masterCopyTable methods in the AccOpt8BLL layer take a source parameter misspelled "lFormKdatNo", and the XML doc repeats the typo. It should read as "from" so the source/destination pairing with lToKdatNo is clear to readers and callers.

Both copyTable and masterCopyTable take a source KDAT number and a destination number and pass them straight to DB.copyTable and DB.MasterCopyTable. Each returns 0 on success and -1 for a nonzero result or an exception. The source parameter is spelled lFormKdatNo, and so is the param tag in the doc comment. "Form" reads like a UI form rather than the copy source, which hides the from/to symmetry with lToKdatNo. The fix is a rename to lFromKdatNo in both signatures, in the calls to DB, and in the doc comment, so IntelliSense shows the right name.

The rename doesn't change behaviour, argument order, or the 0/-1 return contract. The one risk is C# named arguments: any caller that passes lFormKdatNo: by name will stop compiling, so I should search for that. The DB layer's own parameter names probably have the same typo and could be renamed at the same time for consistency. Existing tests for both methods only need to keep passing. A useful extra check is that the source argument still reaches the DB call in the first position.